The dynamic delegate builder lives in the Taurus data-procurement namespace, and its delegate type is nested inside the static class. That makes it awkward to reuse elsewhere. I want it usable as a standalone component: its own namespace, and the delegate type usable directly without qualifying it through the class.

Right now the static class DynamicDelegateGenerator sits in WELTADOR.Taurus.DataProcurement.Implementation. It declares DynamicDelegate, a delegate taking params object[] and returning object, as a nested type. Any consumer therefore has to pull in a Taurus-specific namespace and write DynamicDelegateGenerator.DynamicDelegate. That ties a generic reflection/emit helper to one subsystem. I am moving it into a namespace called DynamicDelegateGenerator and lifting the delegate to namespace level, so callers can reference DynamicDelegate on its own. The dependency on WELTADOR.Common.Logger stays, so the code is still not fully independent of the common library.

The delegate's signature stays the same. Callers now compile only if their using directives and any DynamicDelegateGenerator.DynamicDelegate qualifications are updated, so every reference needs a look. I also have to watch out now that the namespace and the class share a name. Inside code that imports the namespace, a bare DynamicDelegateGenerator may resolve to the namespace instead of the class. Some call sites may need the fully qualified form or an alias. A simple compile-level test should build and invoke a delegate through the new namespace.